The retry helper SafeExecute treats 4xx answers as failures and repeats the request. A return rejected with 409 Conflict, meaning the operation is already in return status, gets resent pointlessly. Only a missing response or a 5xx should be retried, and any client-error answer should be returned as is.

The loop in SafeExecute repeats while ResponseStatus is not Completed or the code is 500 or higher. As I understand RestSharp, it marks 4xx answers as Error, so a definite client error counts as "not completed" and gets retried until attempts run out. I will retry only when StatusCode is 0, meaning no connection or a timeout, or 500 and above. I am keying on the HTTP code rather than on ResponseStatus because ResponseStatus cannot tell "nothing came back" apart from "the server said no".

The existing test chains a refused connection, a 502, then a 404 with OperationNotFound. I will make the final answer a 409 with CodeError 103, which maps to OperationInReturnStatus. That is a business rejection of a return, not a not-found case, so the test covers a 4xx in general. With 5 attempts allowed, the test must show the loop stops at exactly 3 requests. It must also check that the Conflict status and the deserialized CodeError reach the caller, and that every attempt carries the same api-key header.